When an existing question is opened for editing in the admin question editor, the difficulty dropdown does not show the difficulty saved with that question. Every other stored value (subject, option texts, correct-answer flags, score, answer count) comes back filled in, so difficulty is the odd one out. An admin who edits anything else can easily save a question with the wrong difficulty without noticing. The edit page should preselect the stored difficulty, the same way it restores the other fields.

The edit page loads the question row through two parallel lookups. One fills the editable controls from the aEdit and _fieldname arrays. The other reads the key columns named in _fieldkey into strArr by position. Today _fieldkey has fourteen entries: Subject_Id, the twelve answer flags, and ExamTest_Id. strArr is sized to match. Difficulty is in neither list, so the page never reads it back and DropDif keeps whatever default it starts with. A later save probably writes that default over the real value.

I want to reuse the lookup that already exists rather than add a second query. That means appending "difficulty" as a fifteenth entry in _fieldkey and making strArr one element longer, so the value lands in strArr[14]. These two arrays have to stay aligned, but aEdit and _fieldname cover the text controls and can stay as they are. I'll extend the comment to record the new index. I still need to confirm that the column is really named "difficulty" in the table this lookup reads. After the answer checkboxes are set, I'll select the stored value in DropDif.

The stored value may be empty, null, or not among the dropdown's items, for example on older rows. Assigning SelectedValue to a value that isn't in the list would probably throw. So I'll first check FindByValue and otherwise leave the default alone. The test should create a multiple-choice question with DropDif set to 3. It should then open the edit page and assert that option 3 is the selected one, and that saving an edit still succeeds.